The ME transition manager does not keep up with what the frame reports back. After a cut, an auto transition, a change of transition type, new next-transition elements, a new auto-transition rate or a lever arm move, the partition state still shows the old values. The key states (air state, level assignment, split assignment, key transition in progress) do not follow the frame either. Lever arm progress also comes in on the wrong scale. I want the partition and keyer state to reflect the frame's echoes, and I want a test that covers these operations end to end so this cannot drift again.

The property handler for partitions switches on kNextTransBits, kNextTransType, kTransProgress, kTransInProgress and kAutoTransRate. The keyer handler switches on kAirState, kLevelAssign, kSplitAssign and kTransInProgress. These are probably not the IDs the frame uses when it reports ME transition and video keyer properties, so the echoes fall through to the default branch and the state never changes. The progress case is also wrong on its own terms. It casts the boxed property straight to Percent, but SetLeverArmPosition writes the lever arm as 0.0 to 1.0, so the echo would be a plain number and not a Percent.

I could keep the k-names and change what they map to. I would rather switch the handlers to the IDs the writers and the frame already use: CXPID_ME_TRANSITION_ELEMENTS, CXPID_ME_TRANSITION_TYPE, CXPID_ME_LEVER_ARM_POSITION, CXPID_ME_AUTO_TRANSITION_IN_PROCESS and CXPID_ME_AUTO_TRANSITION_RATE for partitions, and PID_VIDEO_KEYER_AIR_STATE, PID_VIDEO_KEYER_LEVEL_ASSIGN, PID_VIDEO_KEYER_SPLIT_ASSIGN and PID_VIDEO_KEYER_TRANSITION_IN_PROCESS for keyers. Then reads and writes share one naming. For the lever arm I convert the value with Convert.ToSingle and multiply by 100 before wrapping it in a Percent. The other cases keep parsing through the string form, so a non-numeric value still throws out of the handler, and I leave that as it is.

The test needs to pin down several things. Key 2 must be moved to the secondary partition first, through its LevelAssign report, and the level-assign handling must pick that up. After that, elements set on the primary partition should come back as only Background and Key1. AutoTrans on Both should send the auto command to the primary partition's DID and not to the secondary's. KeyCut and KeyAuto should reach the right keyer DIDs. The type set on Both should show on both partitions. A lever arm of 50 should read back as 50 percent. A rate of 45 at the default frame rate should read back as 1.5. A Transition state event should also fire.

In the test file, Keyer and Partition probably clash with other types that are in scope, so I alias them to the Devices.ksp versions. I also wait on the echoes before asserting, because the state updates come back asynchronously.